Several manager methods cannot be called at all through the server's SOAP endpoint on Mono. Any method with an int? or double? parameter, such as ComunidadManager.LoadComunidadById, SectorManager.LoadSectorById, SueloManager.LoadSueloById, and SaveSuelo/UpdateSuelo with their double? value, answers with a fault instead of running. The admin tests work around this by loading records by name and by passing null where a number belongs, so these paths are never checked. Those calls should work like any other. The admin tests should use them directly and check the values they store and return.

The admin tests in this file route around a server problem. Mono's SOAP server formatter converts each incoming argument with Convert.ChangeType to the parameter's declared type, and that conversion cannot produce an int? or a double?. So any manager method with a nullable parameter returns a fault. The community test reloads what it just updated through LoadComunidadByNombre rather than LoadComunidadById. The sector test never loads by id. The soil test calls SaveSuelo with null as its last argument and only checks capacidad, and it never tries UpdateSuelo or LoadSueloById.

The server-side fix is a channel sink that sits before the soap formatter. It takes over only calls whose target method has a nullable parameter and hands every other call on unchanged. I keep it narrow for that reason. An alternative would be changing the manager signatures to non-nullable types. That would alter the meaning of methods that really accept "no value", and other callers probably depend on them. The other file's comment says both the message building and the reply still go through Mono's own code.

With that in place, the tests should stop avoiding the broken paths. The community test reloads by id and checks CodigoPostal, Email and PuertoSmtp. It keeps LoadComunidadByNombre as a separate check that the name resolves to the same id. The sector test checks the renamed Nombre through LoadSectorById. The soil test saves with a real crad of 0.5, updates it to capacidad "25" and crad 0.75, and reads both columns back from the database. It also checks the name through LoadSueloById. This test will fail unless the double? really arrives as a value.

Some edge cases come up along the way. LoadComunidad's Ref_Estacion text is empty when the database's own community has no station, but GetEstacionByComunidad returns a number, which is probably 0 in that case. The comparison has to map "" to "0" instead of demanding equal strings. The scalar read of ejercicio from bases_comunidad is probably not a string, so I compare its Convert.ToString text with "2024". For the water price list, the precio text may format 0.2 differently depending on the number format. Parsing each value with the invariant culture and looking for 0.2 avoids that dependency.

The expected error code for SavePrecioAgua with a tipo of -1 also changes, from "PrecioAgua-SavePrecioAgua-4" to "PrecioAgua-SetTipoAgua-1". My guess is that this call can now reach the manager's own validation, so the first rule it breaks is the type setter's. That is an inference, though. Before fixing the expectation I still need to check which parameters of SavePrecioAgua are nullable and where each code is raised.

Beyond the test file, the sink has to be registered in the server's remoting configuration ahead of the soap formatter, or none of these calls reach it. What the tests should pin down is this: methods with nullable parameters run and return data, nullable numeric values are stored exactly (crad as 0.75 in the database), and methods without nullable parameters behave as before.